Every menu object and slider constructor clears its Slots array by looping over a fixed count of 12. If Slots ever holds fewer than twelve entries, this throws. If it holds more, the extra slots keep stale values. The clear should cover exactly the array's real size, whatever that size is.

The StatSlider classes, the other MenuButton2 subclasses and several GameObject screens all zero Slots with a loop bounded by the literal 12. Comments warn that Slots "must hold at least twelve entries", which shows the code depends on a size it never checks. A shorter array throws IndexOutOfRangeException during construction. A longer one leaves its tail uncleared. I'll bound each loop by Slots.Length so it clears exactly the entries present. I'll also rename the loop variables (Index, slot) to i for consistency and drop the now-false comments, including the one in the PuzzleScreen.OnCreated summary.

A shared helper on the base class would be tidier. But every constructor already carries its own copy of the loop, so fixing the bound in place keeps the change mechanical. I still need to check whether Slots can be null at construction time. If it can, Slots.Length would throw. A test should build a slider or screen with a Slots array of a size other than twelve and confirm that every element comes out zero and nothing throws.